Assign-all currently tells each individual assignment to skip the swing confirmation through a class-wide switch that it turns on for the length of the batch. Any other assignment that happens to run while that switch is on, for example one triggered from a refresh during the loop, would silently skip its swing check. The skip should apply only to the assignments the batch confirmed up front, with no shared state.

Today MainViewModel has a private field, swingsConfirmedForBatch. The assign-all path sets it to true, loops over targetAssignments calling DoAssign(assignment, false), and resets it in a finally block. DoAssign checks the field before calling CheckForSwing, so while the field is set every DoAssign call skips the swing prompt, whoever the caller is. That is ambient state: the method's behaviour depends on something outside its arguments. This class already has async void handlers like OnShiftSelectorRefresh, whose comments mention dialogs still being open, so I'd rather not leave a window where an unrelated DoAssign could run without its prompt. It also makes DoAssign harder to reason about and to test.

I'll make it explicit instead: DoAssign gets a swingConfirmed parameter that defaults to false, and the check becomes !swingConfirmed && !CheckForSwing(assignment). Assign-all passes true for each assignment, and the field and the try/finally go away. Because the default is false, every other caller still sees the prompt without any change. The ordering comment stays true: declining a swing still returns before the staff list, history or assignment is touched. A test should pin two things. Assign-all does not call CheckForSwing for each item. A plain DoAssign call still prompts, and declining leaves the state unchanged.